The group type is declared twice, as two identical but separate enums: one in the configuration root namespace and one in the security groups view-model namespace. This invites type clashes and mismatched values between the two. There should be one group type (Internal or External) used by all of configuration.

Right now this file declares GroupTypeEnum in Agilent.CyvaVik.UI.Configuration and again in Agilent.CyvaVik.UI.Configuration.ViewModels.Security.Groups. Both have the same Internal and External members, but to the compiler they are different types. Any code that passes a value from one to a place that expects the other fails, or needs a cast. I keep the root-namespace declaration and delete the nested one. Code inside the Groups namespace that writes GroupTypeEnum unqualified still resolves, because C# looks the name up in the enclosing Agilent.CyvaVik.UI.Configuration namespace. Anything that fully qualifies the Groups version, including XAML references, still needs a look.

The using for SharedServices.Common also looks unneeded here, so I drop it. I need to confirm that nothing else in this file depends on it. A build should catch any broken references. A test should check that the one enum still has exactly Internal and External, and that group view models and their consumers share that single type.